Two model objects whose collection-valued properties, such as BarSectionInfo, hold the same elements are reported as different. Only when both refer to the very same list instance do they match. Equality should compare collection contents, so logically identical objects are recognised as equal.

The property-by-property comparison treats two nulls as a match. For every other value it falls back to object.Equals. For a List that is reference identity, as the existing comment admits, so a copied or rebuilt BarSectionInfo always makes the whole comparison return false. I want collection values compared element by element, in order. I'll detect them with a non-generic IEnumerable check so any collection type is covered without knowing its element type. Strings also implement IEnumerable, so they have to be excluded and keep going through object.Equals.

The helper walks both enumerators together. It fails if one runs out before the other, or if any pair of elements differs under object.Equals. Nested collections are therefore still compared by reference, which is probably fine for the current element types, but I should check that. If exactly one side is null, the IEnumerable test fails and object.Equals returns false, as it did before. Tests should cover equal distinct lists, differing order, different lengths, and a string property.